In the SQL Server override of CreateColumnsInternal, a local variable is named fSchemaTable. The "f" prefix normally marks a field in this codebase, so the name misleads readers into thinking it is instance state. The local should have a plain name, with no change in behaviour.

CreateColumnsInternal first calls the base implementation and then fetches GetSchemaTable() into a local called fSchemaTable. It returns early if that is null. Otherwise it walks the rows looking for columns where IsKey and AllowDBNull are both true, and reads their ColumnName. The logic is fine. The problem is the name: the "f" prefix reads like a field, so anyone scanning the method could assume it refers to cached state on the object rather than a value fetched fresh on each call.

I'll rename it to schema and update the null check and the foreach over schema.Rows to match. Nothing else moves. The base call, the null-return guard and the key/nullability conditions all stay exactly as they are. Before settling on schema, I still need to check that nothing with that name is already in scope in this class, because a clash would shadow or collide. Since this is a pure rename, no new test is needed. The existing tests around column creation for nullable key columns should keep passing unchanged.